The time-entry form configures its reason combo box in list mode and its start, end and length time inputs with the 24-hour hour size. Those settings no longer match how the custom CB and TI controls are meant to be used. Each of these four controls should run in its control's standard mode, so that the form builds against the current control options and the reason picker and time fields behave like an ordinary combo box and ordinary time inputs.

In InitializeComponent, cb_reason gets its type set to TimeWork.CB._type.list, and ti_end, ti_start and ti_length each get hour set to TimeWork.TI.hour_size.h24. Everything else about these controls stays as it is: cb_reason keeps read_only false, max_items 10 and sorted false, and the time inputs keep Value "00:00", Minutes 0, is_required true and their read_only flags, with ti_length still read-only. The need comes from the options the CB and TI controls now expose. The form should select each control's normal mode instead of the list and h24 variants. I am probably following a reshaping of the _type and hour_size enums in the control sources, and I still need to check those files to confirm that normal exists in both and what list and h24 now mean there.

I am keeping this to a change of the assigned enum member and not hand-editing further designer properties. That keeps the designer file loadable, and any behaviour the old modes implied probably now lives in the controls themselves. The edge cases sit in runtime code. Logic that relied on list mode, such as rejecting free text in the reason box, needs a look. Code that limits or formats hours for the 24-hour size also needs checking, especially the computed length shown in ti_length. A test should open the form, confirm it loads, and check that start and end entries still produce the expected length in ti_length.